In Mission_M_82_1, the local that holds the load data for NPC "k10004" is named loadPlayer. That NPC is not the player. It is an opponent being set up for a fight. The misleading name makes the mission setup harder to read and invites mistakes. The variable should be renamed to reflect the rival role, with no change in behaviour.

The method fetches three NPCLoadData records by key. The third, for "k10004", is stored in a local called loadPlayer. It is then marked with NPCBattleState.BattleAndSendMissionParam, given GetNextMainMissionId() as its missionId, set to LoadState.LoadAndInactive, and placed in GameAreaType.FT_T1_H3_L1 on MapAreaType.TM_Fighting. All of that describes an NPC the player fights, so "player" is simply the wrong word. I'll rename the local to loadRival at every use, including the null check and the "ldr " debug log. All field assignments and values stay exactly as they are.

Mission_M_81_1 has the same block with the same loadPlayer name. It should get the same rename so the two missions read consistently. Some other missions also use terse locals like g, g1 or an item that holds a PickItem, which are worth tidying in the same pass. Because this is a pure rename of a method-local variable, nothing outside the method can depend on it. The only check needed is that the file compiles and that the "k10004" load data still ends up with the same battle, mission, load and area values as before.